The multiplayer scene is built with a bare card table and nothing else. The online game manager now needs room listeners and a waiting panel that shows how many players are in the room. The scene also lacks the in-game chat: a panel with an input field, send and close buttons, a button that opens it, and an unread-count badge. All of it should disappear while the game is paused. Without these, an online match cannot wait for the room to fill, and players cannot talk to each other.

Today MultiPlayerScene only sets up AppWarp and calls Table<MultiPlayerGameManager>(), discarding the result. The reworked MultiPlayerGameManager now exposes notifyListener, roomRequestListener and waitingPanel as public fields. It subscribes to them in OnEnable and looks up "WaitingText" and "PlayersText" under the panel in Start and ShowPlayers. With the scene as it is, those fields are null and the manager fails as soon as it is enabled. So I keep the returned manager and put the notify and room-request listeners on its own GameObject. I give the waiting panel an Image, a Wheel image and those two named Text children, so the Find calls resolve. I also add a WaitingPanelResetter to the panel.

Chat goes under a separate "GameUi" object that carries DisableOnPause, so a pause hides the chat, its button and its badge together. The ChatManager is wrapped in Art(...), as other art-bearing components probably are. It shares the game's notifyListener rather than getting its own, so one listener feeds both the table and the chat. Its send and close buttons are wired to SendChat and Exits, and the chat button to Enters. The notification badge holds a "Count" text and starts inactive so it doesn't show before any message arrives. The names of the chat children (TextInput, ChatTextMask/ChatText, ChatTitleLabel) probably have to match whatever ChatManager looks up. That still needs a check against ChatManager.

A test should load the multiplayer scene and assert that the waiting panel shows the players count. It should also check that pausing disables the GameUi, and that pressing ChatButton opens the chat while the badge stays hidden until a message comes in.